When the Tables component is missing from the scene, or one of its table slots is empty, loading silently produces no tables. Every later lookup then just logs "not found" and returns an empty table, so data quietly disappears. Such misconfiguration should fail loudly where it happens.

Right now `Load` skips everything when `instance` or `instance.tables` is null, and it skips null assets. `GetTable` treats a null name the same as an unknown one. Each guard turns a setup mistake into an empty dataset, and the symptom only shows up far downstream in whatever loader reads no rows. I could log an error inside each guard instead, but that still lets loading carry on with missing data. Letting the null dereference throw stops the `Load` coroutine right at the cause, which is what I want.

For `GetTable`, a null name will now throw from `ContainsKey`. An unknown but non-null name keeps logging "not found". The doc comment says that case returns an empty table.

Scenes or tests that run `Load` without a `Tables` instance probably need a look. Tests should pin down three things: a missing instance throws, an empty slot throws, and an unknown name still takes the not-found path.